The live tracking screen misbehaves in a few situations. When a live trip has no points, the trip list never settles: every refresh treats the list as changed and can add cells again, including a cell for the empty trip that the first build of the list never showed. Tapping the lock-on-unit or map-type buttons before the map has loaded crashes the screen. Opening the screen while the live unit is still unknown also crashes. The list should match what the first build shows, and the screen should survive early taps and a missing unit.

In the refresh path, the code compares clsSystem.LiveTrips.Count with CellTypeCount(typeof(cellMapData)). When they differ, it walks LiveTrips from the end down to the cell count taken before the first insert, adding a cellMapData for each trip. BuildList gives no cell to a trip whose Trip is null or empty, so those two counts come from different sets. With one empty trip present they never match. listChanged is set on every refresh, and the index walk over LiveTrips can insert the empty trip, or pick the wrong trips, because its indices no longer line up with the cells.

The fix is to filter LiveTrips with the same rule, Trip not null and Count above zero, then use that filtered list for both the comparison and the indexing. The existing insert order still holds: each trip goes in at the top of the trip section, walking from the end, so the new trips keep their order. I prefer this to changing CellTypeCount or BuildList, because the rule for which trips get a cell should stay the same in both places.

The map is only assigned in OnMapReady, so _map is null until then. lockOnUnit_Click sets _isLockedOnUnit and then moves the camera. Before the map is ready I keep the flag set but return early, since OnMapReady centres on the unit anyway. Toggle_Click switches map type on _map and should simply do nothing while _map is null. The map fragment is created only when the live unit is known, so _mapFragment can be null when GetMapAsync runs. Calling it with a null check avoids the crash. In that case no map is requested, and I should look at whether anything retries later when the unit arrives.

A test should build trips where one empty trip sits among non-empty ones. It should check that repeated refreshes leave the cell count equal to the non-empty trip count and keep their order. It should also tap both buttons before OnMapReady and open the screen with no live unit, expecting no exception.